Every call into the game manager in the shop and dialog scripts goes through the long generic form SingletonMonoBehaviourFast<GameManager>.Instance. Expressions nest it several times, which makes them hard to read and maintain. The purchase-confirm dialog and the related shop and item dialogs should reach the manager with a plain GameManager.Instance. Labels, counts and item selection must behave exactly as they do now.

In the buy-confirm dialog, OnEnable reads selectItem, resets selectItemBuyCount to 1 and fills the item label and icon. ShowUpdate writes the current count back and formats the "{0}个 {1}BP" label from getItemValue(selectItem). Each of these spells out SingletonMonoBehaviourFast<GameManager>.Instance, and the price line nests it twice. The goal is a shorter access path. Values, format strings and the rule RBtn.isEnabled = item != 5 must stay exactly as they are.

I could add a local alias in each script, but that still leaves the generic form everywhere else. It is cleaner if GameManager itself exposes a static Instance, probably through the singleton base, and every caller uses GameManager.Instance. I still need to check that the property exists on GameManager and returns the same object the generic accessor did, so nothing splits into two instances. The same replacement goes through dBuySuccess, ShopManager, dGiftItem, dCreateItem, dSelectItem and the other callers. Nothing else changes, so a test only needs to confirm that the confirm dialog still shows the same name, icon and BP total for a given selection and count.